Several small problems on the purchase form need fixing. State choices are saved as whatever text the drop-down shows, not as the stored state abbreviation. So the saved addresses and the delivery-state freight lookup can disagree with the code used to reselect the state on load. The freight box says "Call" even when nothing is on the order yet. Purchases in every mode get "Pending Freight" when no freight is entered, though that status only fits the first purchase mode. The instructions say to click an attachment to open it, but only a double-click works.

Right now every state combo box (customer, delivery, MK delivery, install, installer) is saved through GetComboBoxText. That returns the Content of the selected ComboBoxItem, or the item's ToString, trimmed. The freight estimate does the same by hand for DeliveryStateCb. The other direction is probably handled by Utilities.StateAbbrevToInt, which maps an abbreviation to the combo index when a purchase is loaded. If the displayed text is not exactly that abbreviation key, saving and loading don't round-trip. The freight lookup also gets a state string it may not recognise. I want one source of truth: the selected index, mapped back to its key in StateAbbrevToInt.

So I'll add a small helper. It returns an empty string when nothing is selected. Otherwise it returns the key whose value equals SelectedIndex, falling back to an empty string if no pair matches. FirstOrDefault on the dictionary then gives a default pair with a null key, so the null-coalesce covers it. The freight calculation and all five address fields use the helper. Unlike GetComboBoxText, it doesn't guard against a null combo box. All callers pass named controls, so that's fine, but it's worth knowing. GetComboBoxText stays for other combos. The lookup needs System.Linq, which the file probably already imports; I should check. The reverse lookup is a linear scan over the state list, which is trivial here.

The freight text box currently shows "Call" whenever freight is not above zero. That includes an empty order. Only when retailTotal is positive but no estimate comes back does "Call" tell the user anything. So it becomes three cases: a currency value when freight is positive, "Call" when there is a retail total, and an empty string otherwise. The early return of 0 in the estimate already covers a zero retail total, a missing state, and a distributor with neither abbreviation nor account number. So an empty delivery state with goods on the order still shows "Call", which is right.

For status, a purchase with FreightFinal and FreightEstimate both zero is marked "Pending Freight" in every mode. I'll also require cbPurchaseMode.SelectedIndex to be 0. My reading is that freight is only expected in that mode, but I should confirm what index 0 means. The order of checks stays the same: "Pending Parts" still wins, and in other modes a zero-freight purchase falls through to the hold check and later branches.

The attachment list item opens its file on MouseDoubleClick, but the InstTb text tells users to click the listed files. I'll switch to PreviewMouseLeftButtonUp so one click opens it, and the File.Exists guard stays. The catch is that selecting an item now launches the file too. I should check whether anything else in the list, such as removing an attachment, needs a plain click to select without opening.

Tests should cover these cases. Each state combo should save the abbreviation whose StateAbbrevToInt value is the selected index, and reloading should select the same entry. No selection should give an empty string. With a zero retail total the freight box should be empty; with a positive total and no estimate it should read "Call". "Pending Freight" should appear only in purchase mode 0 with both freight values zero. A single left click on an attachment should open it, and a missing file should not.